When a zombie is shot, nothing visible happens to the piece that was hit. Struck pieces of its outer shell should break off, fall under gravity and disappear after a few seconds, while the inner body stays whole. Hits should also play a random splash sound, and the attacked sound should switch to its second clip once the enemy is close to the target. Separately, the fragment-reward check refers to the stage counter through the wrong class name and needs to point at the right one. Without these, hits feel lifeless and the reward path is broken.

Right now AttackedDropDown has an empty body, so a hit leaves the model untouched. The fragment grant also reads stageCounterCount through Statistics. The counter probably lives on Statistic, so I am switching that reference, and I will check that nothing else still uses the old name. There is also no helper yet for choosing a splash clip or the close-range attacked clip.

For the drop-off, I only want pieces of the outer shell to come loose. I will walk up from the struck transform's parents until I reach partsOuterRoot.transform. If the walk runs out without finding it, the piece belongs to the inner body and stays where it is. I also return early when trans is null, when partsOuterRoot is unset, or when the struck transform is the root itself, because detaching the whole shell would be wrong. A qualifying piece gets detached with SetParent(null, true) so it keeps its world pose. It then needs a Rigidbody: the existing one if there is one, otherwise a new one, set to non-kinematic with gravity on. Finally it is destroyed after 3 s. Animating or hiding the piece would be the other options, but handing it to physics matches how the break controller for blocks treats its pieces, and it needs no authored animation.

For the sounds, playHitAudio picks a random entry of splashSounds and does nothing when that array is null or empty. _AttackedSound uses clip 0 by default and clip 1 when Control.targetBG lies within 14 units. The comparison is inclusive, so exactly 14 counts as close. It falls back to clip 0 when only one clip exists, and it bails out if attackedSound or mAudioClips is missing. Whichever callers should trigger these helpers still need a look. Tests should pin down the following: a shell piece detaches, falls and is gone after 3 s; an inner-body piece and the root itself stay attached; and clip selection at distances just under, at and over 14, including the case with a single clip.